The ECN filter's date-range setter and its sibling UIP property proxies no longer build: DPObject is now referenced in a form that a namespace import no longer fits, and the EnumDisplayType members they use have been renamed. This file needs to compile again and still map date-range display text back to EnumDateSelectRange correctly.

Today the filter's DateRange setter treats an empty string as EnumDateSelectRange.EffBegDateBefore. Any other text goes through _GetEnumValueFromDisplayValue with EnumDisplayType.DateSelectRange. The file also imports SelsaRo.U8.WELNOREN.DP.DPObject as a namespace. Sibling proxies in ECN and BO use the same lookup under the older names DateRange and BOM_batch_EffDate, and they are moving to EnumDisplayType.EnumDateSelectRange. DPObject is now imported with "using static" in those files. I make the same two edits here so every date-range property resolves through one display table.

I leave the empty-string default alone. I keep the cast to EnumDateSelectRange, because the display member now shares the enum's name and the value mapping should stay the same. I still need to search the project for leftover old EnumDisplayType names, since other renames such as EnumEcnStatus and Enum_BoolType are also in progress. A test should check that a known display string maps to the expected enum value and that an empty string gives EffBegDateBefore.